When a battle is recovered, the mission's required information has to be recorded the way the server originally sent it, meaning each name with the raw target value it came with. Today the class keeps only values converted to integers that it then adds to, so the server's original targets are lost and a recovery cannot report them faithfully.

Today MissionNecessaryInformation parses the server parameter into `_values`. For an object it stores each key's value through ToInt when it is an int, long, double or string, and 0 otherwise. For an array it stores each element's string form with a value of 0. After that, Add changes those counts. Once parsing is done, nothing keeps the server's original form of the target: a string, a double or a null all end up as an int, and the Add calls overwrite the starting point. Recovery needs the untouched targets, so I am keeping a second dictionary, `_originalTargets`, filled in the same loops.

For object entries it gets value.ToString(), or an empty string when the value is null. For array entries it gets an empty string, because there was no value at all. I store strings rather than reusing the int map so that non-numeric or fractional values survive unchanged. The getter returns a copy, so callers cannot change the recorded targets. The recovery code that records these still needs to be wired up elsewhere. A test should check that an object parameter gives back its raw strings, including an empty string for null, that an array gives empty strings, and that calls to Add leave the original targets unchanged.